The scene tests for the sample game repeat the same long steps over and over: advance the scene a fixed number of ticks with a hand-written loop, then click an object, wait until the player reaches it, settle a few ticks and pick a reply. Climbing down the hatch and climbing back up the stairway each spell out that whole sequence inline. The behaviour under test should stay exactly the same, but the tests should read as what the player does, so that new walk-and-talk tests are short and the two climbs cannot drift apart.

Today `ClimbDown` and `TheStairwayLeadsBackUpToTheHatch` each do the same thing. They call `s.FindSelection` from a point 50 above the target, call `s.p.ClickPerformed` at the target with the screen point (512, 384), and then tick up to 2000 times until `s.p.sync_to` matches the actor's index. After that they assert the index, tick 10 more times, and `Click` the reply. The only things that differ are the actor (the hatch or the stairway), the point (the hard-coded (34, 10, 0) or `stairs.trans`) and the reply text. Besides that, "for i < 20, s.Tick(1)" shows up in `ClimbDown`, in the far-room walk, in the skeleton guard test and in the stairway test.

I want one static helper in the test class that takes the scene, the `ActorInfo`, the point and the reply, and runs that sequence. The hatch's selection ray currently starts at (34, 10, 50) and ends at (34, 10, 0). That is the same as the point plus (0, 0, 50), so handing in (34, 10, 0) keeps the hatch case unchanged. The stairway already uses `stairs.trans + (0, 0, 50)`. I keep the 2000-tick limit, the `Assert.Equal` on `sync_to`, and the 10 settle ticks inside the helper, so a player who never arrives still fails at the same place.

For the plain waits I call `SampleData.Ticks(s, n)` and don't keep a local loop. The other test classes are moving their shared pieces into common places: the window tests now inherit copying, menu clicks, frames and screen clicks from `WindowTest`, and `SampleData` already serves as the shared home for sample-game setup. Putting the tick loop there lets any scene-level test use it. It's only a simple loop and isn't worth a base class for these scene tests. I have to make sure `SampleData.Ticks` exists with a (Scene, int) signature, and add it if it doesn't. The waiting loops that have their own stop condition stay as they are: the 5000-step walk to the far room and the 2000-step walk inside the new helper. A fixed-count helper would lose their early exit.

One edge case: the hatch is looked up with `Hatch(s)` only after the first 20 ticks, and in the new form it's still looked up at the call, after the ticks. The order of setup therefore doesn't change. In the stairway test, the stairway actor and the stairs component are still found before walking. The helper has to be static because `ClimbDown` is static and it calls the static `Click(s, ...)`.

The tests themselves pin it down. `ClimbDown` must still leave the scene below the hatch for every test that starts from it, and the stairway test must still end with `act_map` equal to 1, `map_name` "Town" and the player within 4 of (34, 10, 0). If the helper got the ray or the wait wrong, those assertions or the `sync_to` check would catch it. No new test is needed, since this is purely a restructuring.